When a command from the PC tool arrives in pieces, with some reads carrying no CR at all, the device sometimes never sees the command. This happens on both the serial and the LAN connection. A REMOTE1 split over several reads, or split just after a long line, gets lost or garbled. Real links fragment data this way, so each command must be rebuilt from all of its bytes however they arrive. The tests should also send commands split this way, so the failure cannot come back unnoticed.

Both connection classes keep two buffers and swap them after each read. The bytes after the last CR become the leftovers that the next read joins onto. When a read brings no CR at all, nothing puts the older leftovers in front of the new bytes. After the swap the new bytes are the only leftovers, and the earlier fragment is dropped. A command that needs three reads therefore loses its front. The second fault is that CannotAppendContiguously compares only Length + numBytes against Size and ignores Offset. When the data starts partway into the buffer, for example after a 1000-byte line has been taken off, the check can say there is room when the end of the data is near or past Size.

In the no-CR case I will copy the older leftovers and then the new bytes into one array. That array goes back into the buffer at Offset 0, with Length set to the total, so the swap keeps the whole fragment. Rebasing to Offset 0 also keeps later contiguity checks simple. The fix to CannotAppendContiguously adds Offset to the sum. I still need to confirm that the combined length always fits in Size, probably through that check. While I am in ReadLine, I will read _inputWaitHandle into a local once, because Disconnect can null the field between the null check and WaitOne. The new UdpClient for SendUDP also needs a look to make sure it targets the same host and port.

The tests will send raw bytes through the PC tool. On LAN, REMOTE1 arrives over three reads. On serial, the test comment describes "REM" after a 1000-byte line, then "OTE1" and a 20-byte line in one write. That case covers the offset bug too. The tests must check that REMOTEOK still comes back and that the macro-exclusive reply check still holds.